When a tower mop-up fails with error 11080, the level info panel offers to reset the cooldown, but the confirmation always shows a cost of "30" instead of the reset price set in configuration. Players see a wrong price whenever the configured value differs. The prompt should show the configured reset cost. The panel should also stop listening for the mop-up protocol response once it is destroyed.

In the mop-up response callback, CP_ENTER_TOWER_CallBack reads the error code. When it is 11080, it pops a second alert built from CombatEventData with message 210000083 and a hard-coded "30" as the cost argument, and OnResetMopupCDConfirmed is the confirm handler. The comment already admits the number is fixed. I'll read the real value from Singleton<ConfigMG>.Ins.m_Setting1Table using the "SaoDangCleanGold" key and pass its Value as a string. That keeps the text in step with whatever the server or designers set, and I don't need a new constant. One edge case still needs checking: if that key is missing, GetConfigByKey probably returns null and the alert would throw, so the table contents need a look.

While in here, OnDestroy only posts UISys_DisableUI. It never removes the CP_TOWER_MOPUP handler, so a reply that arrives after the panel is gone could call into a destroyed object. I'll add EventMG.ProtocolEvent.DelFunc for that protocol and callback there. A test should trigger error 11080 with a non-30 config value and check that the alert text shows it. It should also destroy the panel and confirm the callback no longer fires.